The test base class can find a text by name and read the last icon in a named slot. Tests for the Chart and Options screens also need to check each of the 18 rows in their scroll panel and the colours of answer buttons. Nothing lets them do that without repeating lookup code.

Today the shared test base has Text, which finds a GameObject by name and returns its Text component. It also has Icon, which finds a slot by name and returns the name of its last child. The Chart and Options panels have 18 rows, each with an attack slot, a defend slot and a label. These slots probably repeat the same names from row to row, so GameObject.Find by slot name cannot reach a given row. The round tests also need an answer button's Image colour and the timer fill amount.

I'll add ImageOf, which works like Text but returns the Image component. I'll add Row(row), which returns child number `row` of the "Rows" object. Row numbers run from 1 to 18, so child 0 is probably a header; that is worth checking against the scene. I'll take the last-child logic out of Icon into LastIcon(Transform) so it works on a row's child. Icon then calls LastIcon and behaves as before. The new Chart and Options tests should check row icons, label text and label colours.